The calibration panel test only checks that the point grid keeps one row per calibration point after switching the UI language to Chinese. It never checks that the visible labels actually change. The test should also confirm the new language's text reaches the panel's controls, so a switch that silently leaves English labels gets caught.

Today the test builds a PanelHarness for "Calibration" and reads mCaliPointNum. It then calls ExampleHost.ChangeLanguage with LanguageType.Chinese and asserts only that dataGridViewCaliPoints has the same number of rows. Nothing proves the labels were retranslated, so a ChangeLanguage that rebuilt the grid but skipped the text would still pass. I'll rename the test to say it covers both concerns. I'll also assert that checkBox_Rename reads "重命名" afterwards, because that one control's text directly shows the Chinese strings were applied.

The catch is shared state. The language objects (sLanguage, sNewLanguage) look static, so a test that leaves them on Chinese could probably leak into later tests that expect English text. So the harness's Dispose needs to reset both to LanguageType.English before closing the form. The new assertion should pin the exact translated string, not just that the text changed.